The map's sweep window lists the copies the player has won, with their rewards, but the sweep itself is not covered past that list. Choosing a copy and pressing the sweep button should sweep it for the runs left today. Each run should use one sweep ticket and its energy, and the copy's rewards should show counted up in the reward row. The window's lineup should show a hero in each slot, and tapping a hero should open that hero's info. Sweeping is a daily chore, so it has to take the copy the player picked.

The existing test only opens the sweep window from the campaign map and checks that the won copy (copy 1, set to five stars) appears as B_1 with its iron ore reward. Nothing past that is checked: not choosing the copy, not the sweep request, and not what the window shows afterwards. The player data keeps `enterCopyId` as a plain public int. From what I can tell, the fight and the sweep request build their message from `curDungeonId`. So the copy the sweep window records as chosen is probably never the one the request carries, unless something copies it across.

I could find every place that writes `enterCopyId` and also set `curDungeonId` there. But that leaves two fields that must never drift apart, and each new caller has to remember both. I'd rather make `enterCopyId` a property that reads and writes `curDungeonId`, with the cast through `MyInt`. Every existing reader and writer keeps compiling, and there is one value left. I still need to check the other places that read `curDungeonId`, to make sure the sweep window setting it doesn't leave a stale copy id behind for a later real fight. A short comment on the property should say which requests read it.

The test needs controlled state. Sweep tickets are item 512, so I top the account up to at least two through a server reward pushed with `TaskManager.PutReward`. I also make sure of at least 20 energy with `MainCity.AtLeast`. I set both the server's `TimesToday` and the client's `todayCount` for copy 1 to 9, which should leave exactly one run for today. The window should then read "Sweep 1 times" once the copy is clicked. The lineup is `HeroManager.CopyTeam`. I replace it with just hero 1, as a new player would have after the first fight, and put the saved list back at the end.

Some edge cases affect the test's stability. The sweep's experience can level the player up, so a `LeveUpWindow` may open on top. I wait briefly and dismiss it if it appears, and I don't fail if it doesn't. At the end I restore the player's level and exp on the server under the accounts lock, push both attributes to the client with `HeroToolkit.SetPlayerAttribute`, and reset `LeveUpWindow`. That way later tests don't inherit a changed level. Removing copy 1 and refreshing the fb state stays as the cleanup it already is.

What the test should pin down: after the sweep button is pressed, the server's `TimesToday` for copy 1 reaches 10. The ticket count drops by exactly one from what it was before the click. The reward row shows the two iron ores (item 502) counted up, as the previous count plus two over two. Then tapping `heroes/0` opens `HeroInfoWindow` with the name "Knight", which checks that the lineup really shows a hero in its slot. The test's name changes to say it now lists the copies and sweeps one.

Other code probably has to change too: the sweep window's click handling, the button label with the run count, the CSSweep request, the reward row, and the hero slots. The server side also has to handle the sweep, since `TimesToday` and the ticket count are read from the server account. I'll make those changes alongside and let this test drive them.